When a wave's creep spawn percentages, or DebugHelper's debug values, have fewer entries than there are creep types, the lookup quietly returns 0 for the missing creeps. A misconfigured wave then just never spawns those creeps. It should fail loudly instead, so the mistake gets noticed.

Right now GetCreepSpawnPercentageThisWave compares creepIndex against the array length and returns 0f past the end. It does this on both paths: DebugHelper's short[] creepSpawnPercentage and GetWaveInfo(wave).creepSpawnPercentage. That fallback turns a too-short or forgotten array into "this creep never appears", with no signal. I could log a warning instead, but that is still easy to miss. Indexing directly lets an out-of-range index throw, which is the clearest signal. The doc comment's "0 past the end of the array" clause has to go too.

The catch is that some tests lean on the fallback. BoardTests.NoWaves and RuleTests.Play set creepSpawnPercentage to an empty array to mean "no wave creeps". I'll give them zero-filled float[10] arrays instead. The length probably just needs to cover every creepIndex the spawner asks for, which I should confirm. Other callers or fixtures with short arrays still need a look. A test should pin down that an in-range index returns the configured value, and that an index past the end throws rather than returning 0.